In the display dialog, saving the palette to a place that cannot be written, such as a folder that does not exist, is not handled. The error escapes instead of being reported, and the user gets no clear message. A failed save or load should be reported to the user, and the current palette and palette file name should stay as they were. Also, when the dialog is opened again, it should come back showing the RGB group where the colour step widths are edited.

Right now the file-dialog overload of Palettendatei does three things in one place. It shows the open or save dialog, returns if the result is not OK, and then calls either CLSProcs.Palette_speichern or CLSProcs.Palette_laden. A load that returns false already gets a MessageBox. A save, however, has no guard at all, so any exception from writing the file, like a missing directory, propagates out of the click handler. I'll wrap the save and load calls in a try/catch that hands the exception to CLSGlobals.ColorLIFESound.Ausnahmeprotokollierung(ex, true). The true flag probably makes it show the error to the user. The existing false-return message for loading stays as it is, and Anzeigen() still runs afterwards.

I'll also move the actual work into an overload that takes the file name and a save flag, and keep the dialog-only part in the FileDialog version. That way a test can drive a save to a bad path without a modal file dialog blocking it. Catching inside that overload, rather than around ShowDialog, keeps the dialog handling and the error handling apart. I still need to check whether Palette_speichern updates Pal_Dateiname before the write fails, since the palette name must stay unchanged.

Separately, the constructor should reset CLSGlobals.Farbendialog to 0, which is probably the selector for which colour group the dialog shows. Then a reopened dialog starts on the RGB step-width group. The tests should pin down three things. First, saving into a nonexistent folder raises a modal message while ZPalAnwender and Pal_Dateiname stay unchanged. Second, after reopening, the RGB group is present. Third, setting its step control changes Farbschrw_rot.